The customer balance report no longer builds against the current reporting and template libraries. It still uses field types, condition operators, report options and helper signatures that those libraries no longer expose, plus `using` directives for namespaces it does not need. I want it compiling again with its behaviour unchanged. Clients must be shown or hidden by final balance under the same exclusion options, negative balances highlighted as before, and no main total line at the bottom. The four balance columns should be typed as monetary amounts so they format as money.

The report builds a client level and four summed columns: opening balance, debits, credits and closing balance. The closing balance column carries the UID "{SOLDE_FINAL}", and the style and show conditions on the client level compare it to "0". The code names things the current libraries do not have: `ElementFieldType.Text` and `Number`, `ConditionOperator.LessThan`, `LessThanOrEqual` and `NotEquals`, and `ReportOptions.ShowGrandTotals`. It also calls `AddImpossibleExtraction` with a loose list of field names and `InfosMagasin.CreateFromBase` with two arguments. The neighbouring reports (the journal, the lists, the cumulative transfer invoice) are being moved to the same vocabulary, so this is one piece of a broader alignment with the current API.

For types, the client level becomes `ElementFieldType.Texte`. For the four amount columns I have a choice, because the list code maps its own numeric formats to `Quantity`, `Multiplic` or `Money`. These are balances in a single currency; the report already refuses a filter whose stores use more than one currency. `Money` is the honest type, so both `CreateNoFormulaColumns` and `Type` get it for all four columns, keeping `VReportAgregatMode.Sum`.

The operator mapping is where a mistake would change behaviour quietly, so I read each branch exactly. Operand1 is the closing balance and operand2 is "0" throughout. The style condition and the branch with both exclusions become `Op1LowerThanOp2`: strictly negative, so zero and credit balances are dropped when both exclusions are set. Credit exclusion alone needs `Op1LowerOrEqualThanOp2` so zero balances stay visible. Zero exclusion alone needs `NotEqual`. If I used a non-strict operator for the combined case, zero balances would leak through.

The totals option needs care because the meaning flips. The old code cleared a "show" flag, and the current enum offers a "suppress" flag, so the equivalent is to set `ReportOptions.NoMainTotalLine` rather than clear anything. The other option lines stay as they are: level totals, counters and multi-sheet on; details and the no-data display off. `AddImpossibleExtraction` now takes a string array. "Date.Compte" goes into a one-element array in the opening-balance query. `SafeFilter`'s four names go into a single array, so the set of blocked filter fields stays the same. `CreateFromBase` now takes a third parameter. I pass `null` on the assumption that it means "no extra context". That assumption still needs a look at the callee, to confirm that null keeps the same store and currency lookup that `GetSelectedMonnaies(filter)` relies on.

The unused usings go: `RepGestionBase.Clients`, `RepGestionBase.FormatEtiquettes`, the `LocalParamsControl` alias and `VReport.JPAGES`. If they stay, they may not resolve, and nothing in this file appears to use them. I should search the file for the alias before deleting it.

For testing, the file first has to compile. Then I run the report once with each exclusion option set, none, zero only, credit only and both, and confirm which clients appear. A client at exactly zero is the boundary that separates the three operators. I check that negative closing balances are styled, that the bottom of each sheet has no main total line while level totals remain, and that amounts render as money. A filter spanning stores with different currencies must still be refused.